The guild shop's drag-item widget decides whether to block plain members using the old guild-grade enum, fcE_GUILD_GRADE.GUILD_MEMBER. The rest of the guild UI is moving to the unified member-grade enum. The widget needs to compare against that same enum so that its permission gate stays consistent and keeps compiling.

Right now the drag item compares fcGuildManager's m_iMyGrade against (int)fcE_GUILD_GRADE.GUILD_MEMBER in two places. The first is when there is no buff yet (m_scBuff == null). The second is when an existing buff's m_dtRemainTime has passed. In both cases a plain member returns early, so only leadership can buy or renew. The guild shop panel and the member-info rows are switching to fcE_GUILD_MEMBER_GRADE with Master, Staff and Normal. That leaves this file on an enum that is probably being retired, or whose integer values may not line up with what m_iMyGrade now holds.

The fix is to swap in fcE_GUILD_MEMBER_GRADE.Normal. I'm keeping the "== plain member" shape rather than rewriting it as "Master or Staff" like the shop panel does. This keeps the logic identical, and any unexpected grade value is treated the same way it is today. I should check that Normal's integer value matches what the server sends for ordinary members. A test should confirm that a Normal member gets no action on an empty slot or an expired buff, while Master and Staff still see the price.